The core library these web controls build on is now published under the Alfa name instead of Torlafen, so the group-update dialog no longer compiles against it. Point the dialog at the renamed core namespace and diagram object type, with its behaviour left exactly as it is.

The update-group dialog imports TorlafenCore and keeps a TorlafenDiagramObject as both its constructor parameter and its diagramNode field. The core now ships as AlfaCore, with the type prefix renamed from Torlafen to Alfa, so these references break. Sibling controls such as DD_SelectSourceForm, DiagramControl and the tree controls are being moved the same way. The fix is a rename only: swap the using directive and the two type references to AlfaCore and AlfaDiagramObject. I'm not adding aliases or compatibility shims, because every caller in the project is moving together. The HTML-encoding of the caption and the rest of the dialog logic stay exactly as they are.

The rest of this file probably needs a look for other Torlafen-prefixed types or string keys, like the "ALFA_SHORTCUT_FOLDER" settings key elsewhere. Code that constructs this dialog has to pass the renamed type. A build of the whole project is the main check, plus confirming the dialog still opens with its encoded caption.